The Foursquare service always calls foursquare.com directly, with the host written into each address it builds: the authorization page, the token exchange and the venue "here now" lookup. That leaves no way to point it at a local stub or recording server, so offline testing and debugging against a fake Foursquare is impossible. A process-wide setting is wanted that, when given a base like a loopback address and port, redirects every Foursquare address there while keeping paths and queries. When unset, behaviour stays exactly as it is today.

Right now the service builds each address with string.Format and wraps it straight in a Uri. GetVenueDetailsUri combines VenueUrl, the venue id, "herenow", the API version and the token, with the format arguments deliberately out of order. GetAuthorizationUri hard-codes the authenticate page with a URL-encoded redirect_uri. GetAuthorizationToken hard-codes the access_token endpoint. Nothing sits between the formatted string and the Uri, so the only way to redirect traffic would be to edit the literals.

The other services (Spotify, Google Calendar, the temperature and Instagram services, and the dashboard) need the same thing, so I plan to add one shared helper that swaps the scheme, host and port of an absolute address for a configured base and returns the input untouched when the base is null. Each service gets its own static ServerAddress, defaulting to null (the dashboard's starts from the ZALRODEX_SERVER_ADDRESS environment variable), and passes every formatted string apart from the dashboard's dev server address through that helper before constructing the Uri. Keeping this per service, rather than one global switch, lets a test fake Foursquare alone while the others keep their real hosts. Changing VenueUrl and the other constants directly would not work, because they are fixed strings and cannot be configured at run time. I still need to check whether other addresses in this file, for example any built for _hereNowclient, also need to go through the helper.

The rewrite must act only on the authority of the outer address. The redirect_uri in the authorization query is itself an encoded URL, and it must survive unchanged. The path and the v/oauth_token order must also stay as they are, and a base with a trailing slash must not double the slash. Tests should cover three cases: with the property null, all three URIs match today's output exactly; with it set, host and port are replaced while path and query, including the encoded redirect, are identical; and the static value is reset between tests.